The bind-type visibility converter still switches on CpuCardBindType members BindDevice, BindRoom and BindDeviceAndRoom. The enum's members are now NewUser, Modify and OnlyMachine, so the converter has to use those names and keep showing exactly one panel per bind mode.

The converter parses the parameter into an int, currentNum. It then picks a visible element by bind type: the first case shows element 1, the second shows element 2, the third shows element 3. Every other element is collapsed, and an unknown type hides everything. The problem is that the case labels still use the old member names. The enum has been renamed in the shared project, and the control that uses it already sets NewUser as its default bind type, so this file probably fails to build until the labels match.

I plan to keep the mapping by position: NewUser goes to 1, Modify to 2, OnlyMachine to 3. That keeps the XAML parameters on the panels unchanged. Still to check: that the enum has no fourth member that should be visible, because it would fall through to default and be hidden. A test should pin each of the three types to its single visible panel number and check that an unknown value collapses everything.